Four builder bugs need fixing, each with a regression test in the builder suite. First, with a second base in the scene, a ship docked there cannot leave with F. Second, a forge button first set while hidden, such as when an inventory entry is picked out of base, later shows the wrong colours. Third, the screen-space connection points keep the faces turned away from the camera instead of those facing it. Fourth, a component dragged from a ship face onto the inventory panel and released is destroyed but still listed on the ship.

Today the `Dock` helper always docks at the scene's single "Base". It waits for the seeder and inventory to finish, then places the ship 20.4 units back in z from that base's position. To test a second base I give `Dock` an optional GameObject and fall back to `Find("Base")` when none is passed. Every existing caller keeps working unchanged. `SecondBase_DocksAndLeavesThere` instantiates a copy of the base 300 units along x, so it is created after the first and probably updates later in the frame. It docks there and asserts that `ActiveBase` is the copy. It then presses F, waits 10 frames, and expects the same active ship, a null `ActiveBase`, and no logged errors.

The cause is in `FO_PlayerBase`. Probably every base runs `UpdateInBase` and reacts to F, not only the one holding the docking papers. So the fix returns early when `_dockingPapers` is null. A related problem: a base the ship is nowhere near still clears the shared active message every frame, wiping the prompt the other base set. That base should clear it only when it has just lost access.

The forge button bug comes from ordering in `FO_Button`. When `SetInteractable` runs on an inactive object before `Awake`, it writes the disabled colours. `Awake` then caches those as the defaults. The fix makes caching happen once, with `SetInteractable` triggering it first. `ForgeButton_FirstSetWhileHidden_KeepsItsColours` reproduces this path. It docks, leaves, opens the inventory, clicks the None entry, closes it, docks again and forges. It then requires the forge button to be active with `pressedColor` equal to `ColorBlock.defaultColorBlock.pressedColor`. That check assumes the inspector's pressed colour is Unity's default, which I should confirm on the prefab.

For `GetScreenSpaceConnectionPoints`, the doc and the code both keep connections whose normal has a positive dot with the camera forward. Those face away from the camera. I flip the test to a negative dot and correct the summary. The new test needs no screen geometry. It gathers every part's connections, orders them by that dot, and asserts that the most camera-facing one is kept and the most averted one is not. This relies on the ship having faces on both sides, which a seeded hull probably has. This test also needs `System.Collections.Generic` for the list.

The last bug is the drop handler in `FO_ShipBuilder`. When a component is released over the panel, it is removed from `_floatingComponents` and destroyed. But if the cursor ray still hit a face through the panel, the component stays in that face's manager. The fix removes it from its current `ComponentManager` and refreshes the visuals before destroying it. Reproducing this depends on camera framing. I put the mouse at 650 540 and scroll in twelve times so the ship's right side sits under the open panel. Then I drag a forged engine from its entry to 1100 440 and on to 1340 440.

The test first asserts that some component on the ship is in `Build_Invisible`, which proves the ray really placed it on a face. After release it asserts that no listed component is Unity-null, that the entry still counts one part, and that no errors were logged. Without the precondition, a change in framing would make the test pass for the wrong reason.